In the login and mailbox-tree code, the field that holds the source mail connection is named as if it were an IMAP client. It is actually a POP3 client, and it is built and used as one throughout. The connection-status flag is a boolean but carries an integer-style prefix. Both names mislead anyone reading or changing the login fallbacks and the Next-button flow. I want these names to describe what the values really are, with no change in behaviour, so that later work on the POP3 login path is less error-prone.

The login routine Tab1NextThread_Login constructs Aspose.Email.Clients.Pop3.Pop3Client instances for several provider branches: AWS, GoDaddy, Horde and generic hosts, IBM Verse, and a final branch that uses SecurityOptions.Auto. Each branch has its own chain of fallback hosts. Every one of those instances is stored in a field called imapClient, and the field's declared type is Pop3Client. The tree-building code then calls imapClient.GetMessageCount() to label the Inbox node. So the name says IMAP while everything done with it is POP3. The doc comment on the login method even reads "imapClient holds a connected Pop3Client", which shows how confusing the name is. Alongside it, iTab1SourceConnectionStatus is declared as Boolean but carries an "i" prefix. The rest of the class seems to use that prefix for integers, such as iTotMsgFilesCount.

The cause is only naming, so the fix is a rename. I will call the field pop3Client and the flag bTab1SourceConnectionStatus, which matches the type-prefix convention the class already uses. I considered leaving the field alone and adding a clarifying comment, but the name is used at dozens of sites, in every construct, Timeout assignment and Dispose call across all the fallback chains. A comment at the declaration would not help someone reading a catch block far away. Changing the type to fit the name is not an option either, because nothing here uses IMAP.

Every use has to move together, or the build breaks. In this file that covers the GetMessageCount call, every construction, Timeout and SecurityOptions assignment and Dispose in each fallback chain, the AccessToken and CurrentConnection reads and the null check after them, and the doc and inline comments that mention the field. The status flag is read at the top of NextButtonClick_Tab1_Thread. It is set false on login failure and set true before the tree worker starts, and the doc comment describes that. Outside this file, the declaration changes, as do the reset that clears the client alongside imapClientDest, the initialisation that sets the flag false, and the reset in the click handler before the worker runs. The same sweep also renames a few other misleading members elsewhere, so I will check that the whole project builds cleanly rather than just this file.

Some things deliberately stay as they are in this step. String literals are not identifiers, so the fallback host names and the log text "imapclient is null in VC.T1NT_L02" are left alone. The log codes stay unchanged too, so existing log searches still match. imapClientDest is a separate destination client and is not touched. Whether its name fits its type still needs a look.

A rename must not alter control flow, and the edge cases are where flow is subtle. After a failed first attempt, the `?.Dispose()` calls have to keep acting on the same field before each fallback host is tried. The final catch in each chain still disposes the client before returning 1. The status flag must still become true only after a successful login, and it must stay true so that later clicks skip straight to the tab switch. I will check each renamed site against its surroundings instead of trusting a blind search-and-replace. imapClientDest shares a prefix, and a careless replace could catch it.

For verification, the main check is that the solution compiles with no remaining references to the old names. After that, the behaviour a test should pin down is unchanged. A failed login returns 1 and leaves the status flag false. A successful login returns 0, sets the flag, and moves to the second tab. A second click after success skips the login call. The Inbox node label still shows the message count reported by the POP3 connection.